Several quest and actor scripts hold values such as the gate lever's open state in a local called `num`, so a reader must trace each use to learn what it means. In the gate lever script the local should say that it holds the gate's open state. Behaviour must stay exactly as it is.

The lever's interaction reads `ch5_ic_gate_open_state` into `num`. It raises the stored state by one when it is below 2, runs the camera transition, makes the object non-interactable, and starts `FrozenGateCS(num + 1)`. The name says nothing about what the value is. The comment above the coroutine call also refers to `num + 1`, so it has to be updated along with the name. I'll call the local `gateState`, because that matches the quest helper key. The same cleanup is happening in other scripts, such as `puppetCount`, `experienceGap`, `barkIndex` and `graabakController`, so the naming stays consistent.

This is a rename only. I am deliberately leaving the quirk alone: `gateState + 1` is still passed even when the state was not raised, so a pull at 2 hands over 3. The comment keeps describing that. Any test should confirm that the stored state and the value passed to the coroutine are the same as before for starting states 0, 1 and 2.